Several methods in the S2 access control code, and in other places, assign a value to a local variable and then return that variable on the very next line. This adds noise and trips the code-analysis rule about unnecessary locals. The returns should be direct, with no change in behavior, so the code reads cleanly and analyzer warnings go away.

Right now the XML-building helpers in Dalladex.AccessControl.S2 close the xmlWriter, put textWriter.ToString() into a local called xmlString, and return it. The node-lookup helpers do the same thing: they call responseNode.SelectSingleNode(nodeName), store the result in detailsNode, and return that. Nothing else reads these locals between the assignment and the return. So they do no work and only add a line each. I'll return the expression directly in each spot. ToString() still runs after xmlWriter.Close(), so the output is still fully flushed. The early return of null when responseNode is missing stays as it is.

I don't see a good reason to go further, such as merging the three near-identical writer methods. That would be a real refactor with more risk and belongs in its own change. The same pattern shows up elsewhere, for example in SyneRa, where outputStringWriter.ToString() goes through a formattedText local, so I'm fixing those in the same sweep. Other files probably need a look too. Behavior doesn't change, so the existing tests should pass untouched. Any test that checks the serialized request XML and the null-versus-node results of the lookups still pins this down.